The database services that record content receipt and read tracking hard-code the sync status as the bare number 1. The sync query that picks pending records up matches against that same literal. Other magic numbers appear in similar places, such as the message type 2 and the content key 5 in the chat service. The news sync code also uses an oddly spelled local variable. This makes the meaning of these values hard to follow, and a typo in one place would silently stop records from being sent. The values should be expressed by name consistently, with no change in behaviour.

In this service, two places build a ControleConteudoModel and add it to the realm. One marks a piece of content as read, stamping DtLido with the current time. The other runs in the news sync loop when a news item for a specific person arrives with no DtRecebido from the server and none stored locally. Both set CdStatusSincronizacao to the literal 1. Elsewhere, the service that collects records to send filters on CdStatusSincronizacao == 1 and orders them by DtControle. The meaning "waiting to be sent" exists only as a shared number spread across several services. Nothing ties the writers to that reader except everyone typing the same digit.

The fix is to give the status a name. I'll use ControleConteudoEnum.StatusSincronizacao.AguardandoEnvio, cast to int, everywhere a record is created and in the query that selects pending records. The model field stays an int, so I'm not changing the Realm schema. Turning the property into an enum would need a schema change, and Realm's support for enum-typed properties still needs a look. A cast at each use is clumsier, but it leaves stored data and the sync contract with the server untouched. The same enum also gets a Chave.Recado member for the chat service's CdChave of 5. The chat code gets a RecadoEnum.Tipo.Visualizacao member for its NrTipo == 2 checks. In this file the content key already comes from Core.Enums.OrigemConteudoEnum.Noticia, so that line stays as it is.

The main risk is the numeric value. Records already on devices carry 1 in CdStatusSincronizacao. AguardandoEnvio has to equal exactly 1, or pending rows would no longer match the sync query and would never be sent. For the same reason, Recado must be 5 and Visualizacao must be 2. I need to check these values when I write or confirm the enum. I also need to check that the Realm LINQ provider accepts the cast enum constant in the Where filter. It should see a constant, but I'll confirm the query still translates and doesn't throw at runtime.

While I'm in the news sync loop, I'm renaming noticiaModelRealmd to noticiaModelRealm; the trailing "d" looks like a typo and only distracts. The logic around it stays the same. General news with no ObjPessoa is added without tracking. A person's news gets DtRecebido and a control record only when neither side has a received date. A server-provided DtRecebido overwrites the local value. DtLido and SnLido always follow the server, so a local read not yet reported back is cleared by the next sync. That last behaviour is described in the existing comment. I'm not changing it here.

Other services get the same treatment. The places that build control records with DtRecebido or DtLido switch to the named status, and so do the read and receive paths in another service. In the exam and chat services, temporary "query" variables either get meaningful names or disappear where the method just returns the expression. I'll also search the project for any other literal comparisons against CdStatusSincronizacao. Those probably exist in code that marks records as sent after upload, and they need the matching named values too.

A test should pin down the behaviour. Syncing a news item for a person with no DtRecebido on either side should create exactly one ControleConteudoModel. That record should carry the pending status, and the pending-records query should return it. Marking content as read should likewise produce a record that the same query picks up. A separate assertion should check the numeric values of the enum members, so existing stored rows keep being recognised.